When a user selects a new scale or zone while an annual metrics calculation is still running, a second calculation starts alongside the first. Both share the progress counter and both write results, so the progress display and the chart can show mixed or wrong values. The event handler is also resubscribed each time. Starting a new calculation should stop any earlier one that is still running and wait for it to finish first, so that only one calculation ever runs and its results are consistent.

At present the handler sets the scale, resets the progress counter, replaces _udiUpdateTokenSource with a fresh source, and awaits Task.Run around zone.CalculateAnnualMetrics. Nothing keeps a handle on the running work. If the user triggers another selection while the first await is pending, a second run starts and resets the counter that updateProgress depends on. The old run is never cancelled, because its token source has already been replaced, so the two runs overlap. The lambda also reads _udiUpdateTokenSource.Token each time, so it can pick up the newer source's token.

I will keep the running work in a field that starts as a completed task, Task.FromResult(0), so the first call does not block. Before the counter reset, I loop while that task is not finished: cancel the current source, then await a continuation that swallows whatever the task ended with. A plain await would throw if the task was cancelled or faulted. A loop rather than a single wait is needed because a third selection can come in while I am waiting and store a newer task, and I want to be sure nothing is still running when I go on. I also copy the token into a local before Task.Run, so each run stays tied to its own source even after the field is replaced.

A test should pin down three things. Two quick selections give exactly one completed calculation, the second one. Progress starts again at 1 for it. The chart is enabled again after the cancelled run ends. Whether CalculateAnnualMetrics actually checks the token is something I still need to look at.